The media browser control's code is hard to read. Local variables carry throwaway names like tmpserver, tmpInt, _tmp, vlist, cb, item1, difileList and cont, and some names say the wrong thing: a single item is called items, a playlist is called items, and a list is called mediaItem. There are also casts that add nothing. A comment even quotes one of these temporary names. I want the code to say what each value is, without changing behaviour, so that future work on favorites, playlists and drag-and-drop is easier and less error-prone.

The control handles several flows whose locals are named as if they were scratch space. In the favorites selection handler, GetServerById returns the server behind a favorite, yet it is stored in tmpserver. The row the user clicked is saved in tmpInt before SelectedIndex is reset, and the comment above that block refers to tmpInt by name. Elsewhere, the rename-playlist handler walks the visual tree with vlist and cb. The drag source builds difileList from item1. The play handlers use items for what is a single PVMediaItemM in one case and a PVMediaItemPlaylistM in the other. The drag-over and drop code calls a PVMediaItemListM mediaItem and then iterates over it. None of this is a bug, but each one makes a reader stop and work out what the value really is.

I am renaming each local to match its role. tmpserver becomes favoriteServer and tmpInt becomes clickedIndex. The comment has to change along with it, because it explains why the clicked index is captured before the dialog, and a stale name there would mislead. In the reselect path, _tmp becomes selection. vlist becomes playlistItem, since it is the ListBoxItem container. cb becomes itemGrid, because its children at positions 1 and 2 are read as the static TextBlock and the editable TextBox, so it is probably a panel in the item template. The play handlers get item and playlist. The drag source gets selectedItem and itemList, the favorites loop gets container, and the list-typed data in the drag handlers becomes mediaItems.

The redundant casts go as well. GetValue already returns object, so the cast in the SelectedItem getter does nothing. IndexFromContainer takes a DependencyObject, and a ListBoxItem converts to that implicitly. The two casts of _prevContainer to PVMediaItemListM before touching CollectionChanged only compile cleanly without the cast if the field is already declared with a type that exposes that event. I need to confirm its declaration before dropping those casts. If it turns out to be a looser type, the casts have to stay.

I am not extracting helpers or reshaping any logic, even though the favorites handler and the visual-tree walk invite it. Mixing a restructure with a rename would make it hard to verify that behaviour is unchanged, and the point here is a change that is clearly a no-op.

There are a few things to check. C# is case-sensitive, so a local named selectedItem does not clash with the SelectedItem property, but I should use it carefully in that method so the two are not confused. In the drop handler the foreach variable is already called item, so the list has to be mediaItems, not anything that collides with it. In the playback handler, the new item local must not shadow another local in that method. Each rename stays inside a single method, and no field or public member changes, so nothing outside the file depends on these names. Only a single file changes.

No new tests are needed for behaviour. The thing to pin down is that nothing shifts. The project must still build with the casts removed, and the existing flows should still work. That means picking a favorite whose server is gone still offers deletion of the clicked row. Declining a server switch still restores the prior selection. Renaming a playlist still finds the text box, and dragging an item or a folder still works. If there are UI or integration tests around favorites and drag-and-drop, they should pass unchanged.